The comment above the right-hand (HandID "1") joint assignments in PASHand misdescribes the thumb. It says the thumb only adds 0.04 at the base and takes 0.2 or 0.3 at the tip. Readers tuning the hand pose need the comment to match the real per-joint factors.

For HandID "1", the code first divides each finger angle by its FingerMaxNum entry over 180. It then sets each joint's localEulerAngles. The thumb's base keeps its rest x and y and adds 0.04 times thumb_angle to z. The middle joint takes 0.13, -0.15 and 0.2 of the angle across x, y and z. The tip takes 0.3 on z. The comment instead treats every finger alike and folds the thumb in as "0.2 or 0.3" at the tip, so the thumb's middle-joint factors are missing. It also leaves it unclear which finger gets which tip factor.

I will only rewrite the comment. It will give the 0.5/0.4/0.2 split for the other fingers and list the thumb's factors for each joint. The example of 90, 72 and 36 degrees for 180 stays. That example fits the 0.5/0.4/0.2 fingers, not the thumb. No behaviour changes, so there is nothing to test. The other fingers' assignments further down still need a look to confirm the 0.5/0.4/0.2 claim.